The device data handler does not build as one consistent class. Its chart-info part calls helpers under names that the other parts of the class do not use: one for display-range bounds, one for switch status info, and its own language field. It also imports a namespace it should not depend on, and the parameter and group types its chart loop walks through are not defined. I want every part of the class to use one shared name for each of these, so the chart info builds and behaves as it does today: same ranges, statuses, units and grouping.

The chart-info method walks groups of parameters and, for each trend, builds an entry with name, chart type, caption, group caption, unit, ordinate, stripes, min/max and on/off status info. When the display settings ask for a display range, it reads min and max through getValueFromVoRP. It turns the status definitions into arrays through getDevSwitchPrmStatusInfo, and it picks the unit and ordinate captions with captionLanguage. The sibling part that builds table columns does the same jobs under other names: CalcDisplayRangeValue for the range bounds, getSwitchFromDef for statuses, and language for captions. The file also has a using for Tacho.

Because of this the partial class has several names for one helper, and the parts drift apart. The loop also reads eachTrend.chartType, eachTrend's parameter and eachClassChartGr.devParam, and the types behind those probably do not exist in the class, so the chart part cannot compile. I settle on one name for each job across all parts: GetParamValue for reading a value-or-parameter reference, toDevSwitchPrmStatusInfoArray for status definitions, and currentLocale for the caption language. The column part switches to the same names, so both paths read range bounds and localized captions the same way. I drop the Tacho import, which nothing here should need once the names agree. The column part uses GetParamValue(...)??0, so its result is probably nullable. Where this file assigns it to min and max, I need to check that those locals can take a null.

I could keep the old names as thin wrappers around the shared ones. That would keep the duplication the change is meant to remove, and it would hide which call sites really differ. So I rename the call sites directly.

For the missing types, I add two small private nested classes. ComputablePrm pairs a DeviceParameter with the ChartType it is drawn with, defaulting to ChartType.None. ClassicChartGroup holds the source group, a devParam that is null when the source is itself a single DeviceParameter, and a trends list that stays null until the first trend arrives. The loop already checks for a null group (groupDP != null) and treats stripes as possibly null, so a null devParam for a lone parameter fits the code that reads it. I also add a static helper, updateEventsPanel, whose name is unclear for what it does. It files a trend under the entry whose devParam name equals the parameter's groupName. If there is no such entry, it uses the entry whose source is the parameter itself. If it finds neither, it returns the last name it was given and adds nothing. Otherwise it creates the trends list if needed, appends the trend, and returns the entry's source name. Checking for the group first matters: a grouped parameter must land in its group and not in a lone entry for itself.

Other parts of the class are being brought in line at the same time. The validator reads settings.parameters.Length and takes BasicSettings. The expression lookup matches on ParamField instead of Name. The compile part gains a named-parameter declaration helper and an empty default-parameter hook. I still need to check the remaining call sites of the old names across the module, since any I miss will stop the build.

Tests should pin down the following. With a display range on, min and max come from the configured references at the last timestamp. On and off status arrays match the definitions for numbered union tables as well as for plain tables and lists. Unit and ordinate follow the current locale and fall back to an empty string. For the grouping helper, a parameter with a matching group goes to that group. A lone parameter goes to its own entry. An unmatched trend leaves all entries unchanged and returns the name it was given. The first trend for an entry creates its list.